When a battle runs in Computer or Training mode, the room's chance card lookup logs an error and returns no card id. These modes should use the same chance card as the Low tier, so players in them get a valid chance card instead of nothing.

Right now `CurRoomCardStatus` switches on `battleConf.ModelType` and only knows Low, Medium and High. Low returns `MySelfDAO.LowChanceCardId`, Medium and High return their own ids, and any other tier falls to the branch that logs and returns null. Computer and Training land there, so callers get null. That probably means no chance card shows up in those rooms, or a null check trips further down.

I want Computer and Training to share the Low card id. The simplest way is to add them as case labels that fall through to the Low branch. I won't add separate card ids to `MySelfDAO`, because there's no separate stored id for these modes. I'll also update the doc comment to describe the new mapping. Truly unknown tiers should still log and return null. A test should check that Computer and Training return `LowChanceCardId`, and that an unlisted tier still gives null.